When one component instance is placed on two network blocks, removing the instance from one block deletes it from the component entirely. The first block then loses its instance too. The remaining block should keep the shared instance. A block that joins an existing instance should also get port instances.

Right now `RemoveComponentInstance` clears the block's field and then calls `instance.Component?.Instances.Remove(instance)` without any condition. That is right when this block is the only placement, but wrong when another block shares the instance: the other block ends up pointing at an instance that no longer belongs to the component. A second problem is that `AttachInstance` only runs from the `ComponentInstance` setter. So when a `SimInstancePlacementSimNetwork` is added straight to the instance's `Placements`, the change callback only stores the reference, and the ports get no instances.

I'll make removal conditional. If the instance has more than one placement, I remove only this block's network placement. Otherwise I remove the instance from its component, as before. In the placement callback I call `AttachInstance` when `newInstance.Component` is set. Instances that are still loading have no component, so for those I keep the plain assignment. Because the callback now attaches, the setter's separate `AttachInstance` call is redundant and should go.

The test needs to check four things:
- Adding a placement to the first block's instance makes the second block share it.
- That second block's ports get non-null instances.
- Removing from the second block keeps the instance as the component's single instance.
- Removing the first block from the network then empties the component's instances.